The power-up progress code on the summary screen is hard to read because its local variable names don't match what they hold. The number shown in the "next power-up" status text is the amount of intel still needed to unlock the next power-up. The code calls it `distanceTillNextPowerUp` in the animation loop and `level` in the two setup methods, which suggests a distance or a power-up level. Give these values names that say "intel remaining", so the next person who reads or changes this code isn't misled. Behaviour must not change.

In the summary animation loop, the code eases a counter with Mathf.SmoothStep. It runs from `unlockValue - startValue` to `unlockValue - endValue` for each entry in `powerupUnlockList` and passes the result into `nextPowerupStatusText.SetInsertValues`. The comment already says it is intel left at the start and end of the run. The variable is still called `distanceTillNextPowerUp`, probably left over from when progress was measured in distance. In the two setup paths, the first entry's value is computed as `unlockValue` minus the intel total before this run, that is, `TotalStatistics.intelCollected - intelCollected`. Entry i's value is `unlockValue - endValue`. Both are stored in a local named `level`. That name is actively confusing, because the same blocks also use `powerupLevel` to decide whether to append a level number to the name text.

The cause is plain naming drift. The arithmetic and the comments describe intel remaining, and the identifiers say something else. I'll rename the loop variable to `intelTillNextPowerUp`. In both setup blocks I'll rename `level` to `intelLeft`. The shorter name fits there because the surrounding comments already frame it as remaining intel.

I considered folding the two setup blocks together, or pulling the "intel left" computation into a helper. The two blocks compute the value differently, one from the totals before the run and one from `endValue`. A shared helper would need a parameter to choose between them. That adds structure to a change meant only to clarify names, so I'll keep the edit to renames.

Every variable involved is a local, declared and used within a few lines. Nothing outside these methods can refer to them, so no other file needs touching. I do need to catch every use in each scope. In the loop, that is the declaration, the SmoothStep assignment and the SetInsertValues call. In each setup method, it is the declaration and the insert call. A missed reference would fail to compile rather than misbehave quietly.

Since behaviour is meant to be identical, a test should confirm the status text shows the same numbers as before. Before the animation, it should show the first entry's unlock value minus intel collected before the run. During the animation, it should ease toward each entry's unlock value minus its end value. The slider value and the power-up name text, including the appended level number when `powerupLevel > 0`, should stay exactly as they were.